Every call's parameters go through the serializer's step that turns collection-interface properties of generic values into arrays. Today each call repeats the full reflection property scan for the value's type. That is needless overhead on a hot path. The scan's result should be reused per type, with unchanged behaviour.

The method returns early for null or non-generic values. Otherwise, on every invocation, it calls GetType().GetProperties() and filters for writable properties whose type passes IsCollectionInterface. For each match it reads the value, and if it is non-null and not already an array, replaces it with the result of Enumerable.ToArray made generic over the first generic argument. Because every call's parameters pass through here, the reflection scan and the LINQ filter repeat for types whose property set never changes.

I'll memoize the filtered list per Type in a static ConcurrentDictionary, storing a materialized PropertyInfo array. A concurrent dictionary rather than a plain one, because serialization probably runs on several threads. GetOrAdd may run the factory twice under a race, but the result is deterministic, so that is harmless. The per-instance GetValue/SetValue work still happens each call, since it depends on the value. I could also cache the closed ToArray MethodInfo, but that is a separate step. A test should check that a second value of the same generic type still gets its list properties converted to arrays, and that null properties and properties that are already arrays are left untouched.